Flattening a form XObject places its content in the wrong spot whenever a form has a /Matrix. A nested form's own matrix is dropped entirely, so a form scaled by 2 comes out at its unscaled size. When a scaled form's content contains its own transforms, such as a cm shift before a path or before a nested form, the shift and the scale are combined in the wrong order. Flattened content should land exactly where a viewer draws the unflattened form, including nested forms and their clipping boxes.

In FlattenGroup each copied element, each copied group and each nested-form group gets formMatrix * Transform. PDF matrices act on row vectors, so a point is mapped first by the element's own transform and then by the form matrix. The correct composition is therefore Transform * formMatrix. The current order applies the form's scale before an inner cm shift, so a 10-unit shift inside a form scaled by 2 stays at 10 instead of becoming 20. For a nested form, the group receives the form's placement transform but recursion passes PdfMatrix.Identity, so nestedForm.Form.Transform (the nested /Matrix) is never applied. The bounding-box clip rectangle also ignores it, even though BBox is expressed in form space.

I will reverse the multiplication in all three places. I will give the clip rectangle nestedForm.Form.Transform and pass that same matrix as formMatrix when recursing into the nested content, so it is composed after each inner element's transform, under the group's placement. I prefer this to folding the form matrix into dstGroup.Transform. That would be equivalent in geometry, but it breaks the pattern of the outer call, which already hands the form's own matrix down as formMatrix.

The flatten also clears the XObjects of the parent content's context right after BeginEdit. That probably discards resources that other, unflattened forms on the same content still reference, so I will stop clearing them. Tests should pin down two cases. The first is a nested form with a scale-2 matrix, whose 10×10 fill must land at 0,0–20,20. The second is a scaled outer form containing a shifted path and a shifted nested form, where the fills must end up at 20,0–30,10 and 10,0–30,20.